Saving a project to a different folder does not put its ameli.xml platform file beside the new project file, so the saved project is incomplete in its new location. A bare relative project file name can also send the platform file to the wrong place. Separately, deleting a launch configuration that was never saved throws instead of just removing it from the list.

Inside Save(fileName), the platform file's location comes from this.AmeliPlatformFile, which derives the directory from the FileName property, not from the fileName being saved to. Unless that property already holds the new path at that moment, which I still need to check, ameli.xml goes to the old folder. I build the path inside Save from the fileName argument so the file always lands next to the target. There is also a relative-name edge case. Path.GetDirectoryName on a bare name such as "Uruk.exo" returns an empty string, so "/ameli.xml" ends up at the root. I resolve the name with Path.GetFullPath first, both in Save and in the AmeliPlatformFile getter.

DeleteLaunchConfiguration calls .FullName on the result of GetProjectItem, which returns null for a configuration never written to disk. I keep the item in a local. If it is null, the configuration is only removed from LaunchConfigurations; otherwise removal still depends on config.Delete succeeding. A test should save a sample project into a fresh temp directory and check that the ameli.xml there contains the federation name.